In AgentHuman, the facing checks IsHumanFoward and IsCameraFoward copy Position into a temporary and compute a distance value that nothing reads. This is clutter and a wasted magnitude call on a path that may run often. Tidy both checks without changing their results.

Both methods take a target position and an angle, defaulting to 60 degrees. IsHumanFoward uses the agent's Forward and IsCameraFoward uses GameCamera.Instance.CameraForward. Each copies Position into a local v, subtracts it from pos to get direction, and stores direction.magnitude in dist. After that, direction.y and forward.y are zeroed and Vector3.Angle is compared against angle. dist is never read, so the magnitude call, which needs a square root, is wasted work on every call. v adds nothing either. The cleanup is to compute direction directly as pos minus Position and drop both locals.

I am not switching to sqrMagnitude or adding a distance cutoff, because neither method uses distance, and adding one would change behaviour. The edge case where pos equals Position, giving a zero-length direction, reaches Vector3.Angle exactly as before. Results stay identical, so no caller changes. A test should confirm both methods return the same values as before for points inside, outside and on the cone edge, and at different heights.